When disableNewDetacher is set and the object being cloned has no ObjectDetacher on it, for example when objectToDetach points at some other object, the detach step fails on the clone. Detaching should still work in that case and leave the copy as it is.

Right now, after instantiating detachedOb from objectToDetach, the code checks only disableNewDetacher != 0. It then casts the result of detachedOb.GetComponent(typeof(ObjectDetacher)) and sets enabled to false. The existing comment already admits this needs the copy to carry an ObjectDetacher. When objectToDetach is assigned to some other object, the copy may well lack one. GetComponent then returns null, and setting enabled throws. Because of that, the followParent handling further down never runs.

I'll guard the disable with a check that the component exists, by adding it to the same condition. I'll update the comment to say a copy without a detacher is left alone. I'm not adding the component or logging a warning, because a copy with no detacher cannot clone itself again, so there is nothing to switch off. A test should clone an object that has no ObjectDetacher with disableNewDetacher set and confirm nothing throws. A second test should confirm that a copy which does carry one still ends up disabled.